Paging through Graph listings, for both the drive user list and a folder's children, reads each response twice. Once is into the typed response object and once is into a loose dictionary just to find the next-page link. The next-page address should come from the same typed response, so paging is simpler and parses each page only once.

Today both listing loops deserialize resp_json into a typed object, res_obj, to walk its value array. They then call get_next_page_url, which deserializes the same string again into a Dictionary<string, Object>. It does a TryGetValue on "@odata.nextLink" and casts the result to string. Its own comment explains why: the key begins with "@" and contains dots, so it can't be a plain C# property name. A JsonProperty attribute solves that more cleanly. I add an odataNextLink string property mapped to "@odata.nextLink" on UsersResponse and DriveItemChildrenResponse, then read res_obj.odataNextLink in both loops and delete the helper.

On the last page the key is absent, so the property stays null and the do/while stops, as before. Both response classes need the attribute, and their file needs the Newtonsoft.Json using. Any other caller of get_next_page_url would break, so I should search for one. Tests should deserialize a page with a nextLink and one without, and check that the link comes through or is null.